GameManager does not build against the project's current code. It imports the CrocTerrain and UnityStandardAssets.ImageEffects namespaces, it defaults to ControllerType.Keyboard, and it shakes the camera through SurvivalTPSCamera. The project now has a PC/Mobile controller enum and a new third-person camera. GameManager should compile against these. PC play should still lock and hide the cursor, and camera shake should still reach the active camera.

GameManager pulls in two namespaces, CrocTerrain and UnityStandardAssets.ImageEffects, that it probably no longer uses. It compares controllerType against ControllerType.Keyboard, both for its default value and in the branch that hides and locks the cursor. ShakeTheCamera writes fCamShakeImpulse on SurvivalTPSCamera.Instance. The ControllerType enum now has only PC and Mobile, so Keyboard no longer exists. The camera in use is now AdvancedTPSCamera, which has a static Instance and its own fCamShakeImpulse field that decays over time.

The smallest correct fix is to rename the references rather than redesign anything. PC replaces Keyboard in both places, and the comment's meaning still holds because keyboard-and-mouse play is now called PC. Shake goes through AdvancedTPSCamera.Instance, keeping the null check, so it is skipped when there is no camera. I drop the two unused usings. A wrapper or alias for the old camera would only keep stale names alive. Other scripts that still mention Keyboard or SurvivalTPSCamera need a look.

A test should pin down three things: the cursor is locked and hidden after resume when the controller type is PC, it stays free when the type is Mobile, and ShakeTheCamera sets the impulse on AdvancedTPSCamera without throwing when no camera exists.